The generic confirmation dialog never comes alive. When something opens it, the title, text and buttons are not filled in, and clicking a button does nothing. The dialog should show its configured content, and each button should close it when configured to and then run its action, so that features can ask players to confirm.

This UI system context binds views to mediators in SetupMediatorBindings, at present only ToastPanelView and DialogNavigatorComponentView. The confirmation dialog's view lives in the commons dialog confirmation namespace and has a mediator derived from ADialogMediator, which fills the view from ConfirmationDialogVO and handles ButtonClicked. Without a binding, though, no mediator is ever created for the view. Setup never runs, no handler subscribes to ButtonClicked, and clicks go nowhere. The fix is to import that namespace and bind ConfirmationDialogView to ConfirmationDialogMediator here, next to the other shared UI bindings.

I use mediationBinder.Bind here, as the file already does, even though the attack-warning config uses BindView. It is probably best to check that no other context also binds this view, since a second binding could cause a conflict.

A test should open the dialog with a VO and check three things. The labels are set. A button that closes the dialog calls RequestClose before its callback runs. A button that keeps the dialog open only fires its callback.